When a barcode change (troca de código de barras) runs and one of the UPDATE statements fails, the screen still ends by showing "Operação concluída!" and reports success. The failure only shows up in the error log, so the user believes every table was moved to the new code when some rows may still carry the old one. The change should be reported as failed whenever any statement fails, and the user should be pointed to the error log.

Today each statement goes through a helper that calls ChangeTable() to raise OnChangeTable and then returns the result of Global.db.ToModify(sql). The loop over the tables moves on no matter what that returns. There is no transaction, so a failed statement only gets its SQL logged. After the loop the code runs AcrescentaAlternativo, writes the history entry with fnc.IncluirHistorico, calls Finish(), then shows Msg.Warning("Operação concluída!") and returns true. Nothing collects the per-statement results, and that is why a partial failure looks like success. I could make the loop stop on the first failure, but with no transaction that would leave the data just as half-changed, and it would skip tables that might have worked. So I will keep processing every table as it does now. The helper will record any false result in a hasFailures field of the class. At the end, if that field is set, I will show Msg.Error("Houve falhas na troca do código de barras. Verifique o log de erros!") and return false instead of the success warning.

The history entry, AcrescentaAlternativo and Finish still run before that check, so those steps do not change. The field is never reset, so I should probably confirm the form runs only one change per instance. The comments that say failures are only logged need rewording. For a test, I can put a BEFORE UPDATE trigger on PRODFORN that signals an error, run ToConfirm from TB0003 to TB0004, and then check three things: the PRODFORN row keeps TB0003, "Operação concluída!" never appears, and the new error message does.